The card layout code in TableCardsContainer uses throwaway names that make it hard to read and review. These include a field `_c1` for the freshly created card object, `tmp` for a picked list position, `card2` for a card under the current one, and a bare `b` as the result flag in CheckGameOver and CheckTimeLine. A reader has to trace each use to learn what these hold. I want them renamed to say what they mean, with behaviour left exactly as it is. The sibling Blitz container has the same names and should be renamed the same way, so the two stay consistent.

Right now TableCardsContainer keeps a private GameObject field `_c1`. Each layout routine overwrites it on every loop pass with the result of NGUITools.AddChild(gameObject, _card_cont_pf). That covers the main line loop, the extra single-line loop, and the loop driven by CardProperties. The loops then set the object's local position, and sometimes its rotation, and pull its Card component, and the two line loops compare its y position against `_top_y_card`. The name `_c1` says nothing about any of this. It even hints at a numbered series that does not exist.

The other vague names work the same way. In the routine that picks line counts, `tmp` saves the random position before `index` is overwritten with the value stored at `lines_coefs[index]`. It exists so that RemoveAt can delete the entry that was actually picked. In the loop over `childs_ids`, `card2` is a card lying under the current card, and it gets AddCoveringCard called on it. In CheckGameOver, `b` begins true and turns false when any card is not killed, so it means "all killed". In CheckTimeLine, `b` turns false when any live card's top edge passes the time line. It decides whether time_line.MoveMe runs, and the method also returns it.

I plan to use `_card_go`, `picked_index`, `covered_card`, `all_killed` and `move_line`. Each one describes what the value is rather than its type or order. I considered turning `_c1` into a local variable inside each loop, since nothing seems to need it between calls. That would change the class's fields, though, and I would first need to confirm that no other method reads it. Keeping it as a field and only renaming it keeps this a pure rename with no change in behaviour. The `tmp` pattern could also be rewritten to skip the second variable, but that changes logic. I will only give it a name that explains why it exists.

This is safe because every rename stays inside one class or one method. The field is private and so is `tmp`'s scope. `card2`, and `b` in both methods, are local variables. CheckGameOver has code between the loop and the return that I should scan, to make sure `b` is not used anywhere I miss. Every use has to be renamed together, or the build breaks. That is the only real edge case: a stray reference to a name that no longer exists. If anything like that is left, the compiler will catch it.

TableCardsContainerBlitz is a near copy with the same private `_c1` field, the same `tmp` handling in its line count picker, and the same `b` in CheckGameOver. I will rename those there too, using the same new names, so the two classes still read alike and can be compared side by side. I have not checked the Blitz class for a CheckTimeLine or a `card2`. If it has them, they should be renamed the same way.

Nothing about behaviour should change, so a test only needs to confirm that. With a fixed random seed, the card positions and depths should match the current ones. The counts picked from `lines_coefs` and the entries removed from it should also match. CheckGameOver should still return true only when every card is killed. CheckTimeLine should still call MoveMe and return true exactly when no live card reaches past the time line.